The configuration validator and the plugin installer refer to the digest schedule mode by the raw number 3, and the permission attributes and area names across the admin controllers are written as repeated string literals. A reader has to guess what 3 means, and a typo in any of those strings goes unnoticed. Every reference should name its meaning, and behaviour should stay the same.

Right now the ConfigurationValidator's whole-model rule skips the day-of-week check unless DigestScheduleModeId equals 3. Its comment says "is 3" too. The installer seeds DigestScheduleModeId = 3 and describes the defaults as "mode 3" and "mode 0". The number 3 means Weekly, but nothing in the validator says so. If that mapping ever shifted, the check would quietly test the wrong mode. I'll compare against (int)DigestScheduleMode.Weekly from the Domain namespace and update the comment to match. This only helps if the enum's Weekly value really is 3, so I'll check that before relying on it. Otherwise existing stored settings would be read differently.

The same cleanup covers the controllers. CheckPermission string literals become InstagramPermissionConfigManager constants, and Area("Admin") becomes AreaNames.ADMIN. I need to check that each constant holds the exact old string. A test should pin down two cases. Weekly with no day ticked fails validation, with the error on DigestDayMon. Any other mode with no days passes.